In the blackjack table, the opening deal shows the wrong cards. Seats 1 and 2 get the same two card ids that seat 0 gets, and both dealer cards, including the face-down hole card, show seat 0's first card. The other lists of card ids sent with the deal are never used. On top of that, every time a new card object is made it is never put back into the pool, so the pool never grows and a new object is made whenever no pooled card is free. Each seat and the dealer should show their own dealt cards, and card objects should be reused.

Right now the dealing coroutine takes every card id from listCardId[0]. The block for listSeatDeal[1] deals listCardId[0][0] and then listCardId[0][1]. The block for listSeatDeal[2] does the same. AddDealerCard is called twice with listCardId[0][0], once face up and once face down. The comment above these calls even says the other inner lists are never read. So seat 0's hand gets copied across the whole table. It looks like an index slip, probably from copying seat 0's block and not changing the index.

The fix is to index by seat. Seat 1 reads listCardId[1][0] and [1][1]. Seat 2 reads listCardId[2][0] and [2][1]. The dealer reads listCardId[3][0] face up and listCardId[3][1] as the face-down card. I keep the same order and the same waits between cards, and I rewrite the comment to match. This assumes listCardId has at least four inner lists, and that each list that is read holds at least two ids. I still need to check that whatever builds listCardId fills the dealer at index 3 and fills inner lists for seats not being dealt. The dealer's list is read with no guard, so it must always be there.

GetCard has a separate problem. It looks for an inactive card in _listCard. When none is free it makes a new CardScript, deactivates it, turns off its shadow and returns it, but it never adds it to _listCard. The doc comment openly admits that newly made cards are never added. This means the new cards are never reused or cleaned up through the pool. I add the new card to _listCard right after setting it up and change the comment to say a new instance is made only when no inactive card is left. I should also check whether other code already adds returned cards to _listCard, since that would now add them twice.

A test should deal to all three seats with different ids per seat and different dealer ids. It should check that each seat's two cards and the dealer's two cards, including the hole card, match their own lists. A second test should call GetCard, free the card, call it again, and check it gets the same instance while the pool count grows by only one.